Running under Mono, the print button in the ticket print preview prints nothing, so a test ticket cannot be printed from its preview. Pressing that button should send the ticket to the printer, so users can check their receipt header and printer setup from the preview.

Today the class sets up m_previewDialog with m_printDocument as its document and a zoom of 1, and relies on the dialog's own print button. On Mono the button does nothing. The preview also leaves its own preview print controller on the document, so even a plain m_printDocument.Print() would likely render into the preview again and not reach the printer. I can't replace Mono's dialog internals. So I hook ButtonClick on every ToolBar among the dialog's Controls and, for the button whose Tag equals 0 (the print button), set a StandardPrintController and call Print myself. I compare with 0.Equals(e.Button.Tag) because Tag is an object and may be null or another type on other buttons. Those other buttons keep their normal behaviour.

The risk is that this depends on Mono's layout: a ToolBar control directly in Controls, and the print button tagged 0. On .NET the tags probably differ, so this needs a check there to rule out a double print. A test should open the configuration dialog, set the header text, press the test-printer button, and click the first toolbar button in the preview through OnButtonClick. It should then confirm the header text actually reaches the printer's output.